The tag-writing routine and ConvertStrToByteArray call GetEncoding("GB2312") without qualifying it, so they depend on how that name happens to resolve in this class. Tag bytes should come unambiguously from the GB2312 encoding, matching the GB2312 that text conversion now uses elsewhere.

Two places build GB2312 bytes with a bare GetEncoding("GB2312") call. One is the routine that copies PropertyItems(0) as a template and fills in TagID, TagType and the value bytes. The other is ConvertStrToByteArray. A bare name like that probably only works through an import of the Encoding type itself, or it could clash with a member of the same name. I am making the partial class's text handling name GB2312 explicitly rather than lean on Encoding.Default, so these calls should also say Encoding.GetEncoding. I am not changing the code page or the "?" fallback for characters outside GB2312, so the behaviour should stay the same.

I still need to check that System.Text is imported in this file. A test should convert a string with Chinese characters through ConvertStrToByteArray and compare the result with the bytes Encoding.GetEncoding("GB2312") gives for the same string. It should also pass in a character outside GB2312 and expect "?" in its place.